The achievements class quietly does nothing when play services are missing. The `counts` setter turns null into an empty array, the play-services getter returns null whenever `GameManager.instance` is null, and every unlock, reveal and step update is skipped in that case. A broken setup then looks like a working one: achievements simply never reach the service and nothing reports it. I want these paths to assume play services and counts are present, so a missing dependency fails loudly and the code reads more simply.

Right now the private static `playServices` property at the bottom of the class checks `GameManager.instance` before returning `GameManager.playServices`. Each caller then copies it into a local `services` and null-checks it: the bubble-tap update, `UpdateMoonPhase`, the step increment and `Unlock`. `UpdateMoonPhase` even merges that check with the `moon == null` guard. The `counts` setter also replaces null with `new int[0]`. All of this hides a failure instead of exposing it. If the manager or its services are missing, achievement progress is dropped with no sign.

I'll move the `playServices` property up next to `counts` and have it return `GameManager.playServices` directly. Every call site then calls `UnlockAchievement`, `RevealAchievement` or `UpdateAchievement` on it without a guard. `UpdateMoonPhase` keeps its early return for a null moon, because that is a real input case and not a missing dependency. The local counts in `SetCount`/`GetCount` are still updated before the service call, as they are today. I could keep a single null check inside the property, but a fallback of any kind brings back the same silent no-op. I'd rather see the exception.

The risky edge is `counts` being assigned null, for example from save data or deserialization. After this, null is stored as-is, so `GetCount`/`SetCount` would probably fail on it. Those assignment sites still need a look. The same goes for any path that reaches these methods before `GameManager` has set up play services. A test should confirm that a full moon increments `MoonshineBubbles` and unlocks the achievement, that a non-full moon only reveals it, and that a null moon still returns without touching the service.